The CopyTableUseDTS method has a misspelled parameter, bCoypStructOnly, which decides whether only the table structure is copied or the data is replaced too. It should be spelled correctly so the public method's signature reads clearly, with no change in behaviour.

CopyTableUseDTS takes a bool that chooses the DTS transfer mode. When it is true, objTransferTableTask.CopyData is set to DTSTransfer_CopyDataOption_None, which copies structure only. Otherwise it is set to DTSTransfer_CopyDataOption_Replace, which overwrites destination rows. The parameter is spelled bCoypStructOnly, and that typo shows up in the public signature and in IntelliSense. I am renaming it to bCopyStructOnly in the signature and at its one use in the if. This matches a general cleanup of unclear names elsewhere, such as eeee becoming ex and nTemp becoming nScriptType.

In C# a parameter rename does not affect positional callers. Any caller that passes this argument by name would break, though, so I still need to search for named-argument uses. Nothing else in the method's logic changes. A test only needs to confirm that true still gives CopyData None and false still gives Replace.